When new outfit packs are downloaded, a monkey that is not the one currently selected does not get marked for a refresh if one of the items it wears was updated. Instead, the flag lands on whichever monkey is currently selected. As a result, the other monkey can keep showing stale outfit data until something else redraws it, while the selected monkey is flagged for no reason. After an update, every monkey wearing a changed item should be refreshed: the selected one straight away, and any other one the next time it is shown.

In Jungle's pack-update loop, each updated item carries a characterId. If that id matches BMGameSettings' currentSelectedMonkey, the code refreshes the cave character directly. Otherwise it sets isNeedingRefresh on BMGameSettings.GetCurrentMonkey(). That is the selected monkey, which is exactly the one the branch has just ruled out. So the item's real owner is never flagged. I'll index PlayerProfile.GetInstance().monkeys by nextItem.characterId instead. The profile already holds per-monkey state, and the item already says who it belongs to, so this needs no new lookup. I'll leave the selected-monkey branch as it is.

The existing window test only covers the monkey's pack, and the monkey is also the selected character, so it never reaches the else branch. I'm extending it so the chimp, at index 1 in Profile.monkeys, wears the chimp's sandals, loaded through outfit.LoadData("107"). The fake settings server has to bump the chimp's pack version as well as the monkey's. It does this by also replacing the c: 1 version from 1 to 2 in GameSettings.json. The server then has to serve whichever pack is requested, not just Monkey.json. I'll route any URL containing "/packs/" to the pack file named after the URL's path, with the query string stripped. The Ninja-to-Samurai rename is applied to every pack it serves, which should leave the chimp's file unaffected.

After the "Outfits updated!" alert is dismissed, the test should assert two things. The chimp's first feet item is still named Sandals, so the outfit survived the update. And Profile.monkeys[1].isNeedingRefresh is true. That second assertion is the one that would have failed before, because the flag went to the selected monkey. The rest of the flow, opening CustomiseMenu and checking the Samurai rename, stays as it is.